Submitting a customer application through the customer-apply service no longer works with the current exchange protocol. The service still fills in the old broker and customer-profile fields and uses the old permission-management command codes. It also never reads the server's reply, so callers get no return code, session or login identifiers, and no list of trade types approved or under audit. The service should send the login-based application that the protocol now expects, including requested commodity groups and dynamic deposits. It should also give callers the parsed reply so the UI can show the outcome.

Today `CustomerApplyService` builds an `exchmsg.CustomerApplyReq` by copying a long set of customer-profile fields from `_request`: land group, broker id, name, legal id, contact details, address, bank and account fields, and so on. It then calls `_socket.SetRequestData` with `NobleSocket.Command.commandType.PermissManage` and `subCommandType.CustomerApply`, and returns the request. The request and response codes come from `CommandType.PermissManage.CustomerApply_REQ` and `_RES`. `FillReturnData` is empty, which matches the class summary that says the reply is not read into Return. A caller therefore has no way to learn whether the application was accepted.

The application message has become a login-scoped request. It carries the session id, login id and account, a first-time flag, net worth, market entry type, a repeated group of commodity groups being applied for, and a repeated group of dynamic deposits. The request model already exposes `SID`, `LoginID`, `LoginAccount`, `IsFirst`, `NetWorth`, `EnterMarketType`, `ApplyCommodityGroup` and `DynamicDepositList`, so the mapping follows directly from those properties. I drop the old profile fields entirely instead of keeping them next to the new ones.

For the command codes I switch to `CommandCodeType.Customer_Apply_Req` and `Customer_Apply_Res`. That means adding a using for `NobleMetalTradeSys.Model.Command`. I also stop calling `_socket.SetRequestData` with the old command/subcommand pair. The request is returned from the builder, and I expect the base class to send it keyed by `CommandReqCode`. I still need to check that `BaseBusinessService` does this for services that have no explicit socket call, because otherwise nothing would go out on the wire.

The repeated groups are filled with `AddRange`. That assumes the message initializes those collections itself, which is typical for generated protobuf-style classes; this is worth confirming. The model lists can be null when the caller didn't set them, so I guard both with a null check. An omitted list then becomes an empty group instead of an exception. The scalar fields are still copied as given, with no trimming or validation, which is what the existing doc comment describes.

For the reply, `FillReturnData` deserializes the bytes through `SerializeHelper.Deserialize` as `exchmsg.CustomerApplyRes`. It builds a fresh `CustomerApplyReturn` carrying `RetCode`, `SID`, `LoginID` and `AuditGroup` from `ApplyTradeTypeGroup`. The cast uses `as`, so a payload that fails to deserialize gives a null `res`, and the next line would throw a null reference exception. I should check what the sibling services do in that case before settling on the behaviour. I update the class summary so it says the reply, with its trade types and audit flags, is now read into Return.

Tests should cover the request mapping. Each of the six scalar properties should land in the matching message field. Null `ApplyCommodityGroup` and `DynamicDepositList` should leave empty groups and not throw, and populated lists should be copied in order. They should also assert that the request and response codes are the new `CommandCodeType` values. On the reply side, a test should serialize a `CustomerApplyRes` with a known return code, session id, login id and a couple of trade-type entries. It should then feed the bytes to `FillReturnData` and check that Return reflects each of them, with `AuditGroup` holding the same entries.